Cancelling the student edit dialog does not fully discard changes. Edits to the weekday offering lists land on the original student straight away, so a cancelled edit still alters that student's data. Cancel should leave the student untouched, and only a confirmed edit should write anything back.

The dialog copies scalar fields such as AddInfo, NeedsSpecialEducation and SchoolClass from OriginalEntity onto Entity. It then sets OfferingsMonday, OfferingsTuesday and the other days straight from OriginalEntity's properties. The existing comment admits these are the same collection instances, so adding or removing an offering in the dialog mutates the original student's lists even when the user cancels. Copying every list in the dialog would work, but it has to be repeated everywhere a Student's day lists are read. I would rather have Student's day getters return new collections. Then any caller gets a detached copy, and edits reach OriginalEntity only when PasteBack writes them back.

This needs a look at Student's setters and at PasteBack, so that written lists are stored and not lost. It also means checking other code that mutates a day list in place and expects that to persist, because such code will now silently change only a copy. I will update the comment here to match. A test should open the dialog, change a day's offerings, cancel, and assert that the original lists are unchanged. It should also confirm that the same edit followed by PasteBack does persist.